Clean up some awkward or misleading code in the audio wrapper without changing behavior. The availability check is written as a negated equality instead of a plain inequality. The event dispatch has a stray double semicolon and a local named like a field. The invalid-argument result code is built through a runtime conversion instead of a direct reinterpretation of the HRESULT bits. The error-mapping helpers keep temporaries that add nothing. The code should read plainly, and the stored error values and exceptions must stay exactly as they are today.

The availability check returns `!(this.mcChantAudioX64 == null)` or `!(this.mcChantAudio == null)`, depending on `IsX64()`. Writing `!= null` means the same thing and is easier to read. In the event dispatch, `args[1] = anEvent; ;` has an empty statement. The local `mcControl` uses the `mc` prefix that this class gives to fields, which suggests it is a member. I'll rename it `ctl` and keep the comment about `Invoke` throwing when the handle is missing.

`SetArgumentException` sets `chantResult` with `(int)Convert.ToUInt32(0x80070057)`. The comment says the intent is an unchecked reinterpretation to -2147024809, so I'll write `unchecked((int)0x80070057)`. That expresses the intent directly and avoids a runtime conversion call. The value stored should be unchanged: `ToUInt32` on a uint literal returns the same bits, and the outer cast reinterprets them as the same negative int. A test should pin `chantResult` at -2147024809 and the string at "0x80070057" after an argument error. The TTS wrapper has the same helper, so it should get the same edit to keep the two consistent.

In `SetLastError`, `desc` only feeds the switch, so the switch can use `exp.GetType().Name` directly. In `SetLastException`, the `exp` temporary can go, and the `Marshal.GetExceptionForHR` result can be passed straight to `SetLastError`. 0x80070057 still takes the short path through `SetArgumentException`. None of this should change behavior. A test should check that a non-argument HRESULT still leaves the same message, result and result string as before.